When an HTML mail holds both an inline picture and an ordinary file attachment, detaching only handles the picture well. The ordinary file should also be uploaded, with a paragraph appended to the body giving the file name, its size in KB and a link. ReAttach should restore that file as an attachment and give back the original HTML body.

Today the HTML path of Detach uploads an image referenced by cid:, swaps the cid reference for the uploaded address, and removes the attachment. ReAttach puts the original body and the picture back. The test only covers a mail whose one attachment is inline, so a plain file next to the image is probably either left out or dropped with no visible link. The HTML path needs what a link-list approach gives: for each non-inline attachment, add a paragraph of the form "name (size KB): <a href=...>" just before the closing body tag, so the mail still ends in "</p></body></html>". The cid rewrite and the link list have to run together on the same body, and the saved original body is what ReAttach restores, so the added paragraphs must not survive a round trip.

I'll extend the existing test rather than write a new one. It will add a 20000-byte "doc.bin" next to p.png and check several things after Detach: the attachment count drops to 0, the body still starts with the rewritten img src, the body contains the doc.bin paragraph reading "20 KB", and the body ends with the closing tags. After ReAttach it checks that the body is exactly the original, that Attachments[1] is the picture, and that Attachments[2] is doc.bin. That pins down both the order and the size text.